The chaos mod's tests cover only startup and the popup text, so the effects are not tested at all. Nothing checks that the 30-second loop rolls and shows the outcome's name. Nothing checks that each effect changes what it should (gravity, player scale, jitter, clothes, lightmaps and post FX, camera far clip, time scale, enemies, hand lookup) and then puts things back. I want tests that pin down each effect's visible outcome and its restore, so regressions in the effects show up before someone notices them in game.

Today the test class has one helper for effect tests, `StartEffect`. It calls `Start(application: false)` so the mod runs without its random loop. Then it looks up the named private or public method on `HBchaosmod.HBchaosmod` by reflection, casts the result to an `IEnumerator` and hands it to `MelonCoroutines.Start`. Four of the effect tests I want need a reference from the scene before the effect runs: the player transform, the original `LightmapSettings.lightmaps` array, the `[POST PROCESSING]` object, the main camera. Keeping `Start` inside the helper would force those lookups to happen after the effect has already changed things. So I am splitting the helper. Each test calls `Start(application: false)` itself, and the helper, renamed to `Effect`, only starts the coroutine. The doc comment moves with it to say why effect tests start without the loop.

I could have given `StartEffect` a callback for the capture step, but an explicit `Start` line in each test is plainer and reads in order.

Only one test exercises the loop itself. After `Start()` and 30.05 seconds of play, `mod.ischaosstarted` should be true and the text should be one of the outcome names, or empty for the outcome that leaves the text alone. Checking one roll proves little, so I set the text to a sentinel and play four more rounds. By the comment's figure, all four leaving it untouched is a 1 in 38416 chance. One outcome can quit, so the assertion also accepts `!Game.Playing`.

The effect tests each check the changed state and then the restored state after about 30.5 seconds. The gravity effects are a theory over the effect name, the value restored after and the values allowed during. `randomgravity` and `constantgravswitch` have several possible values, and the switch ends at -1 rather than -9.8, so the restored value has to be a parameter. The scale effects check the stretched `localScale` after one frame and (1, 1, 1) afterwards. Jitter moves the player to x = 1 and back to the origin, and the popup follows the left hand. Clothe swap cycles Suit, BlackSuit, Standart at about half-second steps and ends on Suit. For the bake unlighter I assert `Assert.Same` on the lightmaps, because the same array must come back, not an equal copy. The far clip goes to 10 and back to 10000.

Faster game needs care with timing. It triples `Time.timeScale`, so 99 frames of 0.1 keep it at 3 and two more bring it back to 1. That pins down roughly ten real seconds rather than thirty. The enemies test has to use `Resources.FindObjectsOfTypeAll` so inactive enemies count too, and must confirm that post processing is not caught up in it. `GravityHands` should resolve `playerhandr` to `hand_r`.

All of this leans on the fake game scene. It needs a player, both hands, the mesh objects for the suits, lightmaps, `[POST PROCESSING]`, a `Main Camera` with a far clip of 10000, and three enemies with at least one inactive. That scene setup still needs a look, and probably some additions. The folder test also stops creating `MelonUtils.UserDataDirectory` itself. I expect the shared setup to handle that now, and I still need to confirm it does, so the test keeps proving that the mod creates its own folder.